When a value is typed into a bound control and a tool bar button is then clicked, the edit is sometimes not committed to the data source before the button's action runs. The button works with the old value, so saving or validating from the tool bar loses or ignores the last change. A tool bar click should commit pending edits the same way a normal mouse click, Return, Tab, Alt or Ctrl keystroke already does.

The message filter's PreFilterMessage currently reacts to WM_LBUTTONDOWN, WM_SYSKEYDOWN, and WM_KEYDOWN with Return, Tab or Ctrl held. For those messages it goes through the visible forms that have handles and collects binding values, presumably to push pending edits. For a mouse-down it also resolves the target control with Control.FromChildHandle, so that a click into the control being edited leaves it alone. The trouble is that a tool bar button fires its click on the button's release. The commit may happen on the down message, but it is probably not enough for the tool bar case, because the action is taken on the up message. So the filter should also handle WM_LBUTTONUP.

I'll add WM_LBUTTONUP (&H202) and fold both button messages into a single "maus" flag. The flag is used in the entry condition and in the ziel lookup, so a release over the edited control is still treated as a click into it and leaves it as it is. The code that acts on the collected values may need a look, to check that running it twice per click does no harm, for example edits re-written or events raised twice. A test should type into a bound text box and click a tool bar button, then check that the handler sees the new value. It should also check that clicking inside the edited text box still changes nothing.